When a time on the hour is picked in the date-time form element, such as 18:00, the stored minute comes out as "5" instead of "0". Any minute from 0 to 4 is saved as five past. Times on the hour must be saved exactly.

The time picker handler divides `timePicker.Time.Minutes` by 5 and clamps the result between 1 and `HoursPerMeridiem`. It then multiplies by 5 and stores the result in `FormElement.Minute`. Because the lower bound is 1, a result of 0 is pushed up to 1. So minutes 0 to 4 and minutes 5 to 9 both store "5", as the existing comment says. An on-the-hour answer can never be recorded. The fix is to lower the floor of `Math.Max` from 1 to 0, so 0 to 4 minutes store "0". I keep the rounding down to multiples of 5 and the upper clamp unchanged, and I update the comment to say 0..60. The value is stored as a plain integer string, so midnight-style minutes become "0", not "00". Whatever reads `Minute` later probably needs a look to confirm it accepts that.

The social form test currently types 18:30, which never hits the bug. I change it to type 18:00 and assert the stored tuple is "06/12/2035", "6", "0", "PM". That pins the hour conversion, the meridiem and the zero minute together.